The core OPC server class is harder to read than it should be. The COM interop alias has a cryptic name. The IUnknown interface ID is held in a field whose name ties it to Alarms & Events, yet CreateGroupEnumerator writes the same GUID out again inline. QueryAvailableFilters returns a bare 23, and the supported HDA aggregate list is a row of bare numbers. The wanted result is clearer names and no duplicated literals, with no change in behaviour: the same interface IDs accepted, the same filter mask, and the same aggregate IDs in the same order.

The class aliases System.Runtime.InteropServices.ComTypes as IOLECOMTYPES. It uses that alias for IConnectionPointContainer, IConnectionPoint, IEnumConnectionPoints and IEnumString across the HDA browser, connection-point and DA browse members. The name looks like an interface rather than a namespace alias, and it shouts. I want to rename it to ComTypes, which says exactly what it points at. Because it is only a file-level alias, every use inside this file has to change with it, including the base list of the class declaration. Nothing outside the file should depend on it.

The field AeUnknownGuid holds 00000000-0000-0000-C000-000000000046, which is IUnknown's IID. Its doc comment even admits that CreateGroupEnumerator compares against the same value written inline. The "Ae" prefix is misleading because the value is also used by CreateAreaBrowser and the DA group enumerator. I want to rename it to IUnknownGuid, reword the comment, and have CreateGroupEnumerator use the field instead of constructing a new Guid on each call. The accepted sets must stay exactly as they are. CreateEventSubscription accepts IUnknown, IConnectionPointContainer and IOPCEventSubscriptionMgt and nothing else. CreateAreaBrowser accepts IUnknown, Guid.Empty and IOPCEventAreaBrowser. CreateGroupEnumerator handles IEnumString first, then IOpcEnumUnknown, IUnknown or Guid.Empty, which all return an UnknownEnumerator over the groups. While I am in CreateGroupEnumerator, the local opcEnumGuid reads better as enumUnknownGuid, since it is the IID of IOpcEnumUnknown.

QueryAvailableFilters returns a literal 23. The number means nothing at the call site, and the event side is where filter support actually lives. I plan to return OpcDaEventManager.SupportedFilterMask instead. That constant still needs a look, and it must be added if it is missing. Its value has to be exactly 23, or clients will see a different mask. I would rather point at the event manager than add yet another private constant here, because that keeps the mask next to the code that applies the filters.

HdaAggregateIds is { 1, 3, 4, 5, 8, 10, 11, 12, 13 }. I want to write it using the HdaAggr* constants: Interpolative, Average, TimeAverage, Count, Minimum, Maximum, Start, End and Delta, in that order. Before I switch, I need to confirm that each constant carries the matching number. I also need to confirm that the order is preserved, because anything that enumerates the list would otherwise report aggregates differently. The gaps stay as they are. The comment notes that ReadProcessedCore still accepts 0 to 13 and that IDs with no case, such as 2, 6, 7 or 9, produce no rows. I am not changing that here.

The same sweep renames a few opaque locals in neighbouring files, all with no behavioural effect. csaGuid becomes serverSecurityIid and whoamiName becomes accountName in the identity check. lastOpc becomes opcEnumError in the server enumeration fallback. tu becomes timeUs in the history store. The goodQuality temporary for operator events is folded into the initializer.

Since nothing should behave differently, tests should pin the observable values. QueryAvailableFilters returns 23. CreateEventSubscription returns E_NOINTERFACE for an arbitrary GUID but succeeds for the IUnknown IID. CreateAreaBrowser accepts Guid.Empty. CreateGroupEnumerator returns an UnknownEnumerator for IUnknown, Guid.Empty and IOpcEnumUnknown, and a string enumerator for IEnumString. A test should also assert that the aggregate ID list equals 1, 3, 4, 5, 8, 10, 11, 12, 13 in order. A full build catches any alias use I missed.